The constant names for the VAT-book (RNI IVA) grid columns do not match the columns they refer to. The constant called RENGLON holds "Fecha", FECHA holds "Impreso", and TIPO_COMPROBANTE holds "Letra". This makes the column setup and the scrollbar width adjustment misleading. For example, a comment says the scrollbar width comes off the "FECHA" column when it really comes off the printed-number column. The constants should be named after the columns they identify, and the grid should look and behave exactly as it does now.

In the column-setup switch, the case labelled RNI_IVA_Col.RENGLON sets the header to reporte.Columna_Fecha and the "d" format. The case labelled FECHA sets the Columna_Impreso header, centres the text, and uses the combined width W_PORCENTAJE + W_DOCUMENTO + W_JURISDICCION. The case labelled TIPO_COMPROBANTE hides the "Letra" column. After layout, when the VScrollBar is visible, its width is subtracted from dgvLibroIVA.Columns[RNI_IVA_Col.FECHA]. That is the "Impreso" column, the wide one, which is a sensible place to take the width from. The only fault is the naming. The string values are correct, and the behaviour follows the values, not the names.

I want to keep every string value and rename only the identifiers: FECHA becomes the constant for "Fecha", IMPRESO for "Impreso", and LETRA for "Letra". Then I update the three case labels, the scrollbar lookup, and its comment. One alternative would be to move the formatting blocks between cases so the old names fit, but that is more error-prone and keeps misleading names like RENGLON. Because FECHA is reused with a different value, every existing use of FECHA has to move to IMPRESO. If one is missed, the shrink silently falls on the date column. Other uses of these constants in the file still need a look. A test should pin that the Fecha column shows the date header, the "d" format and DisplayIndex 0; that Impreso gets the combined width and DisplayIndex 2; that Letra stays hidden; and that a visible scrollbar shrinks Impreso, not Fecha.